The scroll-visibility callbacks in ShopView cast each item to its concrete class (ShopViewAvatarItem, ShopViewGrowingItem, ShopViewPetItem) before touching HideGroup or TweenLable. The casts repeat what the item's type already says, and they clutter three near-identical blocks. A reader could also take them to mean a real type conversion is happening. I want the casts gone so the code states only what it does: hide or show each item's group, and for growing and pet items its tween label, depending on where the item sits against the panel limits. Behaviour must stay exactly the same.

For the avatar, growing and pet panels, ShopView runs a callback over each item. It adds the panel's local y position to the item's local y. If the sum is above m_upLimit or below m_downLimit, it turns HideGroup off, and for growing and pet items TweenLable's game object too. Otherwise it turns them back on. Every one of those accesses goes through an explicit cast to the item's concrete class. The item variable is probably already typed as that class in each callback, but the code's direct reads of item.transform do not show that, since every Unity component has a transform. If so, the casts are noise. I will confirm the declared parameter type in each of the three callbacks before dropping the casts.

Removing the casts is the smallest way to tidy this. I could fold the three blocks into one shared helper, since the code looks like it invites that. But the avatar item has no TweenLable, and the three classes may not share a base that exposes HideGroup. A helper would mean new types or a branch on item kind, which is more than a readability pass calls for. The conditions, the limits and the SetActive calls stay exactly as they are. The comment about the artist's duplicated button stays too.

The risk is compile-time, not runtime. If any callback receives a base type, dropping the cast breaks the build, because HideGroup or TweenLable would no longer resolve. With the right static type, the casts never changed anything at runtime, so behaviour cannot shift. A test should scroll each panel so that some items land past m_upLimit, some below m_downLimit and some in between. It should then check that HideGroup is off outside those limits and on inside them, and that TweenLable follows the same rule for growing and pet items. The result should match what the current code does.